When creating a portable copy, a document whose XML cannot be parsed during PDOM conversion escapes the creation routine as an unhandled exception. It should instead finish with a clear PDOM conversion error result, so callers can tell the user the conversion failed.

The portable creation routine wraps its work in a try block with specific catches. An OperationCanceledException maps to PortableCreationResultKind.Cancelled. An IOException for which IsNoAvailableSpace is true gets its own handling. Nothing catches an XmlException, so malformed XML thrown during the PDOM conversion step passes through these handlers and probably surfaces as an unexpected failure. The result enum already has a PdomConversionError kind, so the fix is to map XmlException to that value.

I place the new catch after the cancellation catch and before the IOException filter. XmlException does not derive from IOException, so the order does not change which handler runs. It only needs System.Xml imported. I keep the catch narrow and do not catch every exception, so other kinds of failure still surface rather than being mislabeled as conversion errors. Catching XmlException anywhere in this block does assume the XML comes from the PDOM step; I should check what else in the try body parses XML. A test should feed in malformed XML and assert that the result is PdomConversionError, and should also check that cancellation still returns Cancelled.